Format styles in the Janus web UI misbehave in three ways. A style whose owner has not been set throws a null reference exception as soon as its panel visual style is applied. This hits the tab state styles and the pane caption styles. Text that is both struck out and underlined renders with only one of the two decorations. Copying a format style from another one drops the background image draw mode. Styles should work without an owner, by simply skipping the theme background image. Both decorations should render together. Copies should carry every background setting.

In the tab state switch (FormatStyle, HotFormatStyle, SelectedFormatStyle, PressedFormatStyle), the code reads this.mOwner.Control without checking for null. It then asks the control, if it is a UIPanelManager, for a themed background image through GetThemeFormatStyleElement. The pane caption and tab blocks further down do the same: once Changed(panelVisualStyle) reports a change, they dereference mOwner directly. A style built on its own, or not yet attached to a collection or control, probably has a null mOwner, so setting its visual style throws. The theme lookup only matters when a UIPanelManager owns the style. I make the access conditional: with no owner, ctrl becomes null, the `is UIPanelManager` test fails, and no background is fetched. That matches what already happens when the owner's control is some other control type. A guard in each place is the smallest change. The other choice, returning early from the whole setter, could skip other work that follows in those blocks.

The decoration bug is in the style-attribute rendering. Strikeout and underline each call AddStyleAttribute with TextDecoration separately, one after the other. Both end up writing the same CSS property, so one value does not make it into the output the way it should. The browser sees a single decoration instead of both. CSS expects one text-decoration value listing every keyword. So I compute the strikeout condition once and keep its current meaning: FontStrikeout is True, or it is False while Font.Strikeout is set and writeName holds. Then I emit "line-through underline" when both apply, "line-through" alone for strikeout only, and "underline" alone when FontUnderline is True. The underline test stays FontUnderline == TriState.True only. I do not add a matching False-plus-Font.Underline branch, because that would change behaviour beyond the bug I am fixing.

The copy routine assigns BackgroundImage, BackgroundPosition and BackgroundRepeat from toCopy but skips BackgroundImageDrawMode. A copied style therefore tiles or stretches its image differently from the source. I add that assignment next to the other background properties. I still need to check that BackgroundImageDrawMode is a plain settable property whose setter has no side effect that depends on ordering. If its setter rewrites BackgroundRepeat or BackgroundPosition, assigning it before those two keeps the source's explicit values.

On edge cases: with an owner present, the tab and caption paths behave exactly as before. With no owner, BackgroundImage stays whatever it already was. I think that is right, since no theme exists to draw from. In the decoration rendering, FontStrikeout set to False with Font.Strikeout and writeName false still produces no line-through, as before.

Nothing outside this file should need to change. Callers that relied on the exception do not seem plausible, but a quick search for code that constructs these styles without an owner would show whether any of them expected a themed image.

Tests should create a format style with no owner and assign each tab state and each caption visual style, asserting that no exception occurs. They should render a style with both strikeout and underline and check for a single text-decoration containing both keywords, plus each decoration alone. They should also copy a style with a non-default BackgroundImageDrawMode and confirm the copy keeps it.